The StreamWebSocketControl projection class in Windows.Networking.Sockets cannot wrap a native object today. Other code in the class, such as the ThisPtr helper, depends on an object reference and on per-interface views that are never set up. The class also lacks an inequality operator to pair with its equality. The class should be able to take an object reference, whether passed down by its constructors or by marshaling, and expose its default and secondary interfaces. Those interface views should be built only when first used. Until this works, the projection cannot be used for a real control object.

Right now the class declares that it implements IWebSocketControl, IWebSocketControl2, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr helper reads `_inner` and falls back to `((IWinRTObject)this).NativeObject` when `_inner` is null. Nothing in the class stores that reference, and no constructor accepts an `IObjectReference`. So there is no path by which marshaling or the public constructors can hand a native object to the wrapper. The rest of the class probably expects `_default`, a `_lazyInterfaces` map and an `IsOverridableInterface` check for its interface plumbing, and those need a look as well.

I will add an internal constructor that takes the object reference. It narrows the reference with `objRef.As` to the IID of IStreamWebSocketControl's helper type and stores the result in `_inner`. The default interface goes behind a `Lazy` that `_default` reads. IWebSocketControl, IWebSocketControl2 and IStreamWebSocketControl2 get their own `Lazy` entries in a dictionary keyed by type. The sibling MessageWebSocketControl builds its lazies from named factory methods. Here I use lambdas that return the existing `___IStreamWebSocketControl` style members, which I expect to be already present. Wrapping them keeps construction cheap, because no view is built until something asks for it. I still need to confirm that those members exist and that each one returns the right view.

The class is sealed, so `IsOverridableInterface` returns false for every IID. `operator !=` is defined as the negation of `==`. C# requires the two operators to come as a pair, and I believe `==` is already declared elsewhere in the partial class, so that needs a check. One edge case: if the native object does not support IStreamWebSocketControl, `As` throws during construction. That seems right for a wrapper of this class. Once the constructor has run, the `_inner` null branch of ThisPtr is reached only when this constructor is bypassed.

A test should wrap a real control reference and check three things. ThisPtr should match the narrowed default interface pointer. A cast to IWebSocketControl2 or IStreamWebSocketControl2 should resolve through the lazy map. `!=` should agree with `==`, including when one side or both sides are null.